The search suggestion response for the MVC extension returns every configured item no matter what the user has typed, so suggestions never narrow. It should list only items whose title contains the typed term, ignoring case, so the suggestions are relevant.

Right now the result builder writes a Query element with the text, opens a Section, and appends one Item for every entry in _items. Each Item carries the Title, Description and Url. The term the user typed is kept in _term, but nothing in the loop uses it. That is why the output is the full list every time. I want to filter inside the loop by checking whether Title contains _term with StringComparison.OrdinalIgnoreCase. IndexOf with that comparison is a simple case-insensitive contains. Ordinal avoids culture quirks, and it lets me avoid lowercasing both strings. For this I need the System and System.Linq usings.

There are edge cases to think about. If _term is an empty string, IndexOf returns 0, so every item still matches, and that is reasonable. If _term is null, or any item's Title is null, IndexOf throws. I should probably check how _term gets set before relying on it. A test should check that a mixed-case term returns only the matching titles, that there is no case sensitivity, and that an empty term gives every item.